The generated SecurityManagement controller files carry many using directives for namespaces they never reference. These produce unused-import warnings, hide the real dependencies, and tie the files to assemblies they do not need. The generated code should import only the namespaces it actually uses, and behaviour must stay exactly the same.

The partial class SecurityManagementControllerGenerated, which derives from POTControllerBase<SecurityManagementModel>, opens with a block of imports. Several of them look unused here: MvcLib.Filters, ViewElements.Instructions, ActionResults.Responses and Quanotec.Models.Generated. The sibling generated files for the same controller have the same bloat, and in some of them it is much worse, with whole Vortaldocument, Vortaltransversal and reporting namespaces pulled in. The cause is probably a generator template that emits a fixed superset of usings no matter what each class body needs. So I will trim each file down to the namespaces it really resolves types from, and probably adjust the template too so regenerating does not bring the unused imports back.

Removing a using can break compilation. It can also quietly change which type a name binds to, for example when an extension method or an ambiguous simple name was being resolved through a namespace I drop. The check is a clean build with no new errors or ambiguity warnings. Existing controller tests should also still pass unchanged.